The Wave.Library.AuthCollect verification code and the Torritix enrollment pages get their user-facing text from Torritix.Library.LocalizationHelper. That text includes the "verify identity" wait popup, the smartcard verify subtitles, the and/or connector labels, sensor status messages, wizard button captions and password tooltips. These screens should take their localized strings from the Wave UI localization source, so that Wave-owned dialogs no longer depend on the Torritix helper for text. The same resource keys must keep producing the same on-screen strings, and the layout and behaviour must not change.

In this file, the verify flow builds its texts with fully qualified calls to Torritix.Library.LocalizationHelper.GetLocalizedStringResource. This happens in several places. The field initializer for WinVerifyWaitPopupManager uses the key "fingerprint_enroller_verify_identity_wait". The subtitle set on verifydlg uses the "smartcard_enroller_verify_subtitle_only", "_or" and "_and" keys, depending on the policy usage flags. The And_Or separator placed in column 1 uses "smartcard_enroller_or" or "smartcard_enroller_and". The logic that picks among them stays as it is: which subtitle appears for an OR policy, a single-credential policy, or an AND policy. Only the source of the strings needs to change.

The problem is the dependency. A Wave.Library type reaches into the Torritix library for localization, while the Wave side has its own UI layer. I want these lookups to go through WaveLocalizationHelper in the Wave.UI namespace. I add using Wave.UI and switch each call site to WaveLocalizationHelper.GetLocalizedStringResource with the identical key. I am assuming WaveLocalizationHelper exposes a static method with that exact signature. The sibling pages are being moved the same way, which suggests it does, but I should confirm it returns a string and handles missing keys the same way the old helper did.

One alternative is a using alias, or a thin wrapper inside Torritix.Library that forwards to the Wave helper. That would keep the call sites unchanged, but the Torritix dependency would stay hidden rather than removed, and these files would still need that reference. Calling the Wave helper directly at each site makes the ownership explicit. The change is also mechanical enough to review key by key.

Edge cases come from the keys and from timing. Every key used here must exist in whatever resource set WaveLocalizationHelper reads, including the smartcard_enroller_* and fingerprint_enroller_verify_identity_wait entries. Otherwise the dialog shows an empty or placeholder string. WinVerifyWaitPopupManager is built in a field initializer, so the Wave helper must be usable at construction time: its resources and culture must already be set up by then. It matters that the Torritix helper was presumably usable at that point, and that needs checking for the new one. The culture the Wave helper picks should match the old one, so a localized install does not fall back to English.

The other enrollment pages, the fingerprint/BIO message converter and the pre-boot verify page need the same treatment: wizard button captions, timeout error messages and tooltips. Other files probably need it too and still need a look. Afterwards I would search for any remaining LocalizationHelper references in these screens. A test should check, for each key used here, that WaveLocalizationHelper returns a non-empty string equal to what the Torritix helper returned before. It should also check that the verify dialog under OR, single-credential and AND policies shows the expected subtitle and separator text.